When the saved Instagram login fails at startup, the app shows an error but then leaves the user stuck: the login form does not reappear, so they cannot try again. A failure with no connection is not handled at all and gets lost in a background task. After any failed login, including two-factor and checkpoint cases, the user should see a clear message and get back a usable login form.

Right now, when saved credentials exist, the page reads Usuario and Senha from Application.Current.Properties and fires Login() inside Task.Run with no handling. Any exception there, such as one from a dropped connection, vanishes into the task, and the user is left with no feedback. The two-factor and "veja se há alguma verificação" branches call DisplayAlert directly. But nothing makes the form (pagina) visible again, and nothing gives the user a fresh LoginInstaPage popup to retry with. Because Login runs off the UI thread, those DisplayAlert calls also probably do not run on the main thread.

I want one helper that runs on the main thread through Device.InvokeOnMainThreadAsync. It shows the alert, sets pagina.IsVisible, and creates a new _loginPopup, so every failure path ends in the same retryable state. I could wrap each branch separately, but that would repeat the UI-thread marshalling. The Task.Run wrapper gets a try/catch that calls the helper with a generic "Erro inesperado" connection message. The existing try blocks after the alerts stay as they are. Tests should pin down that after the checkpoint and two-factor messages, tapping "Entrar com Instagram" opens LoginInstaPage again and nothing crashes.